The reader data return type enumeration has been given shorter, consistent member names: String, Track, StringTrack, StringBinary, BinaryTrack and StringBinaryTrack. This scan handler still uses the old Type_-prefixed names, so it no longer compiles against the updated enum. Its string/track classification helpers need to work again with the new names, and their classification behaviour must stay exactly as it was.

IsString and IsTrack each compare ReaderDataReturnType against four members of Enum_ReaderDataReturnType. IsString accepts plain string, string-and-tracks, string-and-binary and string-and-tracks-and-binary. IsTrack accepts plain tracks, string-and-tracks, string-and-tracks-and-binary and tracks-and-binary. With the enum renamed, these Type_ references no longer resolve. A sibling handler in the same namespace is being moved to the same names (String, StringBinary, StringTrack, StringBinaryTrack; Track, StringTrack, StringBinaryTrack, BinaryTrack), so I keep this file in step with it rather than adding aliases or converting through integer values.

The risk is a wrong mapping, since the old names put "Tracks" before "Binary" and the new ones put "Binary" first. Type_StringAndTracksAndBinary has to become StringBinaryTrack and Type_TracksAndBinary has to become BinaryTrack. Two values, StringTrack and StringBinaryTrack, belong to both sets. That overlap must stay, because callers probably check IsString first so that string data wins. Other references to the old names across the project still need a look before this builds. A test should run every enum value through both helpers and check the expected membership, especially the two combined values that satisfy both, and check that pure binary or queue values match neither.